The print dialogs for the voter history/voter list and the walk list no longer build now that the project is dropping its Syncfusion and ExtCoreExtension dependencies and the old settings enum they read from. Their saved preferences are affected: the "New Page on Street Change" checkbox and the walk-list attribute picks. These dialogs need to compile against the current core libraries and keep behaving as users expect. Each preference should still be saved per user and restored the next time the dialog opens. Street change should still default to on when it has never been saved, and election lists should still load as before.

This file holds several print dialogs. Two of them build a "New Page on Street Change" checkbox. On open they read its value with ExtCore_User.GetRegistryBool, defaulting to true, and take a checkpoint. On OK they write the value back with SetRegistryBool, but only if the checked state differs from the checkpoint. Both look the value up through SettingsReg.PrintVoterHistory_StreetChange. The walk-list dialog reads per-user attribute rows with sqlregistry.LoadRowsForUserAndKey, scoped to context.global.LogonUserIdFromVoterTable. It writes them back through ctlListPanelGroup.SetUserRegistryBool. Both calls are keyed on SettingsReg.WalkListAttribute. The file also imports Syncfusion.Windows.Forms.Tools and ExtCoreExtension.

The cause is the dependency cleanup happening across the project. Syncfusion and ExtCoreExtension usings are being stripped from many files. The SettingsReg enum is not something I can keep relying on here, because the setting keys belong in TrlCore's key enumeration. The two imports go, since nothing left in this file needs them. I'll point the keys at TrlCore_Enum_Key.Print_VoterList_NewPageOnStreetChange and TrlCore_Enum_Key.Print_WalkList_List_Attributes. Both are still cast to int, exactly as the registry helpers already expect. I'm mapping to existing named keys in the core enum rather than defining a local enum in this file. A local copy would drift from whatever the rest of the application uses for the same settings.

Consistency between reader and writer is the main thing to get right. The save and load sites for the street-change flag must use the same key, and so must the walk-list load and SetUserRegistryBool. Otherwise a user's choice would save and silently never come back. Both street-change dialogs already shared one key, and they keep sharing one, so toggling it in either dialog affects both. That seems intended, since they describe the same print behaviour. One thing still needs a look: whether the integer values of the new enum members match the old SettingsReg values. If they differ, rows users already saved won't be found. The street-change flag would then quietly fall back to its default of true, and walk-list attribute picks would come up empty once.

The election list boxes need a separate fix. ctlElectionListBox.AddFull now probably takes a third argument for the item's initial checked state. I'm passing false in both loading loops so each election loads unchecked. The surrounding code relies on this. Initializing is set while the items are added and only cleared afterward, so later check changes are treated as real user actions. Items must not arrive pre-checked during that window, or OnElectionChecked would see a state the user never chose. I still need to confirm what that argument means in the list box implementation before trusting false.

Beyond this file, the same key rename has to reach every other reader or writer of these settings. Other files dropping Syncfusion and ExtCoreExtension imports must not still use types from those namespaces. Any remaining SettingsReg references elsewhere will surface as build errors.

For tests, I want a round trip on each dialog. Toggle "New Page on Street Change", accept, and reopen: the value should persist. When the user has never saved it, the box should be checked. Accepting without changing it should write nothing. For the walk list, checked attributes should save for one user and restore only for that user. Election list boxes should open with every election unchecked, and no check event should be handled as a user change during loading.